Copying clothing data onto a character fails when the source renderer has an empty material slot: the skin check throws on the null material. An empty slot should simply stay empty on the copy, so outfits with unused slots copy cleanly.

When material instances are built for the copy, each source material is first tested with bIsSkinMaterial. That test reads _material.name directly, so a null entry in the source's materials throws before anything else happens. Even if it got past that, the non-skin branch would try to make a fresh instance from a null copyMaterial. I will make bIsSkinMaterial return false for null, since an empty slot is not skin. I will also guard the instancing branch so a null source leaves its m_arMaterialInstances entry untouched. I want to keep the null in place rather than compact the array or put the skin material there. Dropping entries would shift later materials onto the wrong submeshes, and filling the slot would invent a material the source does not have.

The untouched entry is only null if the array is newly made for each copy. I still need to check that, because a reused array could keep a stale instance from an earlier copy. A test should give the source { skinMaterial, null }, call CopyData, and assert that the copy's materials are exactly { skinMaterial, null }. That pins down both the skin sharing and the preserved empty slot.